The steering controls (steering wheel, arrows, accelerometer) each hold a public `uihud` reference back to the HUD, and the HUD sets or clears it to decide which control drives the car. This couples the controls to the HUD. We want the controls to steer the car without knowing about the HUD, while keeping the same choice of which control is active.

Right now the HUD's CheckControlType writes `steerControlSteeringWheel.uihud = this` and nulls the other control's `uihud`, and a control reaches the car through that back-reference. So the field is doing two jobs at once: routing steering through the HUD and marking which control is live. I drop the `uihud` field from the steering wheel, and from the arrows and accelerometer controls as well. The HUD now subscribes `Steer_Update` to SteeringWheelEvent, SteerArrowsEvent and the accelerometer instance's AccelerometerChanged in OnEnable, and unsubscribes in OnDisable. It hands the live car input to the chosen control with SetCarInput, passing null to the others, including in accelerometer mode and in the fallback branch.

I am not adding another back-pointer of a different type, because that would leave the same coupling in place. One edge case: the accelerometer is reached through its Instance inside OnEnable, so that instance probably has to exist before the HUD enables, and that is worth checking. Since `uihud` no longer exists, the screen test can't assert on it. It should instead pin down that selecting Wheel leaves the wheel enabled and the arrows disabled, and the reverse when Arrows is selected.